In the touch view model, when the device is not a new EV and calibration is set to "ByKey", incoming group touch readings are never multiplied by their group factor. The factor lands on the no-touch baseline instead, and compounds on every update, so group values are wrong. Also, finishing a download can crash if no download thread was ever started. The sensitivity mapping table also needs to be readable by other code in the same assembly.

When a group's data arrives, the loop sets `_groupModels[i].TouchData = groupValue` and then, for the non-new-EV "ByKey" case, multiplies `_groupModels[i].NoTouchData` by `_groupMultipleArray[i % MaxGroupNumber]`. That is the wrong field. The fresh touch value never gets scaled, and the baseline is multiplied again on every update, so it drifts. The fix is to apply the multiplier to `TouchData`, right after it is assigned. The raw reading is replaced on each update, so the scaling happens once per sample rather than piling up. I'm keeping the `i % MaxGroupNumber` indexing as it is.

In the download-completion path, `_downloadThread.Join()` runs after the early return. There is probably a path where the thread was never created, and then this throws a null reference. A null-conditional join skips the wait in that case and falls through to the `DownloadSuccessful` check. This seems acceptable: with no thread, the flag should still say whether anything succeeded. It's still worth confirming that the flag's default reads as a failure.

`DictionarySesitivityMapping` goes from private to internal, probably so another class in the assembly can reuse the table rather than copy it. I'll keep the misspelled name, because renaming it would break callers. The `Nyquest.Util` using is no longer needed here. A test should feed a group value with the multiplier path active and check that `TouchData` equals value × factor while `NoTouchData` stays unchanged across repeated updates. Another test should finish a download with no thread and check that nothing throws.